When nothing is subscribed to the success event of the training points watcher, a successful attempt throws a null reference exception instead of being ignored. Any of the success paths can trigger this. A missing listener should be harmless so that scenes without one keep working.

OnSuccess is invoked directly in three places. The first is the branch that calls ScheduledEnhancedTraining.Instance.CompleteAllExtraKicks(). The second is when the extra kicks are complete and pointsCounter >= pointsNeeded. The third is when pointsCounter > oldPointsValue. A C# event or delegate field with no subscribers is null, so each of these calls throws whenever no listener is attached. The exception also probably stops the method before it reaches oldPointsValue = pointsCounter, which would leave the stored value stale for the next attempt.

I'm guarding each call site with a null check rather than seeding the event with an empty handler. That keeps the declaration as it is and keeps the change local. The failure branch is not visible here. It probably raises its own event and needs a look for the same problem. A test should run each success path with no subscriber and check that no exception is thrown and that oldPointsValue still updates. It should also check that a subscribed handler still receives the priority argument.